The setup code in GameView that wires up the pause, refresh, rollback and discard buttons is cluttered with single-use locals. The temporary button variables and the intermediate GameObject references for the discard images are each used exactly once, and they break up an otherwise uniform run of find-and-fetch assignments. I want this block tidied so every button registration and image lookup reads the same way, with no throwaway variables left behind. Runtime behaviour must not change: the same components, the same click handlers, and the same field values afterwards.

Right now, in the initialisation method, each button goes through the same steps. The code finds its GameObject, calls AddComponent<Button>() and keeps the result in a local (btn, btn1, btn2, btn3), then attaches the click delegate to that local on the next line. The discard section goes further. It keeps the "Discard", "DiscardAd1" and "DiscardAd2" children in the locals dc, dcbar1 and dcbar2, and only then calls GetComponent<Image>() on them to fill discardImg, discardImgBar1 and discardImgBar2. Two of these lines use this.gameObject and the rest use bare gameObject. None of those locals is read anywhere else, so they are only noise. The inconsistency makes the block harder to scan next to the one-line field assignments around it.

My plan is to chain the calls. AddComponent<Button>() returns the new component, so I can call .onClick.AddListener(...) on the result directly. The discard image fields can also take the full Find chain inline, in the same style already used for the refresh and rollback children. I'll drop the stray this. qualifiers as well, since they mean the same thing here. I'll leave pauseBtn, refreshBtn and rollbackBtn alone: those are fields and may be read elsewhere. Only the true locals go away.

I also considered caching the repeated transform.Find("DiscardBtn") in a local. It would save a few lookups. But it would bring back exactly the kind of helper variable I'm removing, and the rest of the method already repeats Find chains freely, such as TopUI and RefreshBtn. Staying consistent with the existing style matters more here. This is one-time setup, so the cost of the extra Find calls is negligible.

The ordering needs care. The discard button's AddComponent now happens before the image lookups, and before it happened after dc was located. Adding a Button does not change which child objects exist or what Image components they carry, so the fields end up the same. The existing comment about not having a Button on the prefab already still applies unchanged. Each AddComponent call stays exactly once per object. Delegates still wrap the same handlers: OnPauseBtnClick, OnRefreshClick, OnRollbackClick and OnDiscardClick. No other file should need edits, because the field names and types stay the same.

There isn't much here worth testing automatically. A quick play-mode check should confirm three things. Each of the four buttons fires its handler once per click. No object ends up with two Button components. discardImg, discardImgBar1 and discardImgBar2 are non-null and point at the Discard, DiscardAd1 and DiscardAd2 children.